The Studio app still depends on the Dalmerix.Core namespaces, even though what it actually uses now belongs in Dalmerix.Studio. The app should build without those references. Leftover unused types and stale test-only hooks should go too, so the window code stays lean and easier to maintain.

MainWindow opens with `using Dalmerix.Core;` and carries a block of test-only members for capturing the bug-report window: `BugReportProbe`, `LastBugZip`, `BugAccept`, `BugStrokes` and `BugAddStroke`. Many sibling files import Dalmerix.Core, its Cad and Kt sub-namespaces, or Dalmerix.Ai and Dalmerix.Cad. The viewport code also calls `Dalmerix.Core.Lang.T` by its full name. Since `Lang` is moving under Dalmerix.Studio, each of these imports becomes either dead or wrong, so I drop them rather than aliasing.

I remove the bug-report test hooks instead of keeping them as inert fields. Whatever tests or code set or read them probably needs to be deleted or reworked, and I still need to check where they are referenced. The same sweep covers unused nested types in ScriptCmds, such as `MarkupInfo`, `TextHit` and `BaseRect`. The key check is a clean compile with no remaining reference to Dalmerix.Core, plus existing tests still passing with the hooks gone.